The SFTP tests sign in through a login helper that lives with the account tests. The FTP and SFTP pickers both use the same login form, so that helper should sit on the shared test host where every picker's tests can reach it. It should report the form's error text, or an empty string when the form closes. The SFTP suite also lacks coverage for creating folders at the root and for moving and copying files through the picker manager.

The test host already has SubmitDialog, which finds a dialog by name, fills it, presses a button and returns what the form reports. I'm adding a thin wrapper over it for "FTPLoginForm". It fills textBoxSite, textBoxUserName, textBoxPassword and textBoxPort and presses buttonOK. It also clears labelErrorMessage before submitting, so an error left from a failed try can't be read back as the result of the next one. The optional callback gets the form before the fields are overwritten, so a test can check what was offered, such as a prefilled site. The SFTP tests then call TestHost.EnterFtpLogin in place of TestAccount.EnterLogin.

Other fixes go in alongside this. CreateFolder at the root must not produce a leading "/". Folder Move and Copy without a cancellation token should forward to the overloads that take one. A new test should pin down root folder creation under the home directory, and move/copy with AutoRename producing "c (2).txt" and "c (3).txt".